Throughout the code, longitude is misspelled "Lonitude": the `GpsPoint` field, the `GpxFileInfo` bounds (`MinLonitude`/`MaxLonitude`), the property-grid entries, and many locals. Every caller, including the tests, has to repeat the typo, and searching for "Longitude" finds almost nothing. Please rename it everywhere so callers use `GpsPoint.Longitude`, `GpxFileInfo.MinLongitude` and `MaxLongitude`. Behaviour must stay exactly the same: GPX and KML output, bounds, distances, directions, interpolation and map drawing should not change at all. This is a pure rename.

Longitude is spelled "Lonitude" across the whole code path, and the spelling is part of the public surface. `GpsPoint` exposes a public field `Lonitude` and takes a constructor parameter `lonitude`. `GpxFileInfo` has `minLonitude`/`maxLonitude` backing fields behind `MinLonitude`/`MaxLonitude`, and its property-grid wrapper adds `LonitudeMin`/`LonitudeMax`. In the main form the spelling runs through many places: the waypoint and trackpoint readers (`aLonitude`), `GpsPointFromGpx`, gap interpolation (`deltaLonitude`), distance and direction calculation, bounds tracking, `btnCalc_Click`, the empty-map corner helpers, and the GPX and KML writers. The map classes, the download form and the tests all use `.Lonitude` too.

Nothing here computes a wrong value, because every spot is consistent. The cost is readability and discoverability. A search for "Longitude" misses almost everything, and the typo spreads to each new caller. The right fix is a straight rename of the field, the constructor parameter, the bounds fields and properties, the grid wrapper properties, and every local that copies the misspelling.

I could instead add a correctly spelled member that forwards to the old one. That would let the code compile with fewer edits, but `Lonitude` is a plain public field, not a property, so a forwarding `Longitude` would leave two names for one value. The typo would stay the one actually stored. Keeping both would only postpone the cleanup, and the project controls all callers, so I do the full rename in one step and let the compiler find every reference.

A few places need care because they are strings rather than identifiers. The GPX writer emits the attributes "lon", "minlon" and "maxlon", and the readers look up `Attributes["lon"]`. Those are file-format names and must not be touched. The KML writer emits a "longitude" element and builds coordinates in longitude, latitude, altitude order; only the member reads change there. The grid properties take their visible labels from the resource keys `PROP_MINLON_NAME`/`PROP_MAXLON_NAME`, so renaming `LonitudeMin` to `LongitudeMin` probably leaves the displayed text unchanged. Anything that reaches these members by reflection or serialization by name still needs a look. The test helper `App.Get` fetches fields like "gpxFileInfo" by string, and I should confirm nothing asks for "Lonitude" that way.

The comparisons and arithmetic stay as they are. That covers the ±360 rejection, the equal-position check that keeps the previous direction, the 5% margin in `EmptyMapTopLeft`/`EmptyMapBottomRight`, and the check of the track bounds against `Settings.MapTopLeft`/`MapBottomRight`. The `ClearTrackInfo` reset values carry over unchanged under the new names. Other files must change in step: the `GpsPoint` and `GpxFileInfo` definitions, the map image drawing and hit-testing, the map form's scroll and visibility checks, the download form that fills `gpsPt.Lonitude` from `rec.lo`, and the tests.

For tests, the main guarantee is that the build succeeds and existing behaviour is unchanged. The KML test that compares the LookAt longitude with the midpoint of `MinLongitude` and `MaxLongitude` should still pass once updated. The map tests that place points with `GpsToPoint(p.Longitude, p.Latitude)` should still line up. I would also check that a loaded GPX file written back out keeps identical "lon", "minlon" and "maxlon" values. That shows the rename did not swap or drop a coordinate anywhere along the read, interpolate and write path.